The quest reward screen can throw a null reference when its reveal animation finishes but there is no current reward slot. The animation should then end quietly. Clearing old reward slots from the grid should also stay correct even if removing a child shifts the indices.

After its waits and the stamp effect, the reveal coroutine calls m_NowRwdSlot.ShowStyleAs(true) without checking for null. m_NowRwdSlot is probably null when no slot was picked for this reward, or when the slots were cleared during the 1.2 and 0.3 second waits, and then the coroutine throws. I am adding a null check around that call. The coroutine still ends with yield break, and TestStampEffect still runs as it does now. Dropping the final style change when there is no slot is fine, because there is nothing to style.

In the slot-reset loop, the code walks m_GridRwdSlot's children by index from 0 upward and calls Destroy on each one. Destroy defers removal, so the forward loop probably works today. It would skip children if removal ever became immediate. Walking from childCount - 1 down to 0 gives the same result either way and costs nothing, so I prefer it to caching a child list. A test should check that the grid ends up with no children after reset, and that the coroutine finishes without error when m_NowRwdSlot is null.